When Nautilus2 responses arrive split into several segments and segment concatenation is on, the translator fails to join them into one decoded datagram, so multi-segment responses can't be translated. The segments of a response should be joined and decoded as a single datagram.

Today `DecodingStateConcatenateAndStore` enqueues the datagram at once when `ConcatenateSegments` is false or `Header.SegCnt == 1`. The concatenation branch enqueues the joined result and returns to `Initialize` only when its own condition holds. For any other segment, which is probably every segment but the last, nothing happens: `CurrentDatagram` is kept and `DecodingState` stays as it is. The state machine then probably never goes back to reading the next frame. I add an else branch that starts a fresh `Nautilus2Datagram` and moves to `SearchForSync`, so the next segment's frame is read. I also change the single-segment test to `SegCnt <= 1`, so a zero count is stored directly instead of entering concatenation.

I still need to check that the accumulated segment data lives outside `CurrentDatagram`, so replacing it does not lose earlier payload. The test should feed two CRC-valid frames with the same id, segment 0 and segment 1, and assert one translation that includes fields from both, such as "task = 2" and "build = 258".